The lobby screens fetch their data from DataHouse.GetObject using bare integer slot numbers. 1 is login data, 3 is team basic, 4 is the next match and 16 is main data. A reader cannot tell which table a call means without remembering the mapping. A typo or a renumbered slot would silently pull the wrong object and then fail at the cast. Every lookup in the next-match lobby item and the related lobby scripts should name the table it wants. Behaviour must stay exactly as it is today.

Today MainRobbyNextItem calls DataHouse.GetObject with raw integers. ClickState uses 4 and casts the result to appDataNextMatch. The two world-cup branches that open team info use 3 for appDataTeamBasic. SetData uses 16 for appDataMain. The comments around these calls repeat the confusion. They talk about "object 3" and "object 16", which only makes sense if you already know the mapping. Nothing ties the integer to the type being cast to, so the cast is the only check.

The table identifiers already exist as an enum, eTableData. I plan to pass (int)eTableData.eTable_NextMatch, eTable_TeamBasic and eTable_Main at these call sites. I am not adding an overload of GetObject or a typed wrapper. That would be tidier, but it changes DataHouse's surface and reaches well beyond this cleanup. A cast at the call site keeps the call identical at runtime, provided the enum values equal the old literals. That equality is the one thing I must confirm before trusting the change: eTable_Login should be 1, eTable_TeamBasic 3, eTable_NextMatch 4 and eTable_Main 16. If any member differs, this becomes a behaviour change rather than a rename.

The same literals appear across the lobby code, so I am updating them together. MainRobby and RenewalMainRobby cover login, team basic and main. MainRobbyNextList and MainRobbyMainItem use main. Some of these files qualify names through appCommon and netCommon while others rely on using directives. Each call site should follow the style of its file, writing appCommon.eTableData where the file already fully qualifies types. The second argument stays as each file has it, 0L or 0. The existing null-handling paths keep their current behaviour: SetData returns early, and the team-info branch logs and still changes scene. This includes places that use the login object without a null check, such as InitializeOwnedList. Grepping for remaining GetObject( calls with numeric literals will catch any I miss.

There is little to unit test, since this should be a compile-level no-op. What a test can pin down is the enum-to-slot mapping itself: assert that the four members cast to 1, 3, 4 and 16. A later renumbering would then fail loudly instead of quietly handing the lobby the wrong object.